In the equipment mapper, the lambda that turns cached entries into basic equipment records, and the conversion method behind it, call each `EquipmentData` item `auxData`. The name reads like a leftover and tells a reader nothing about what the value holds, which makes the conversion harder to follow. The variable, the parameter and the comment that mentions it should use a name that matches the type they hold. Behaviour should stay exactly the same, since this is purely a readability clean-up.

The public method that returns basic equipment data reloads `_cachedData` when the cache is empty, when a refresh is requested, or when `_loadedFor` no longer matches `(_market, _panelModel)`. It then projects each cached entry through `ConvertToEquipmentBasic(auxData, risk)`. That method takes an `EquipmentData` named `auxData` and builds an `EquipmentBasic` from the item code, the market-specific part number, the language-specific description and details, the image, and two tolerances from `_riskCalculator.GetTolerance`. The first tolerance uses the quiescent typical and worst currents and the second uses the alarm typical and worst currents. The last argument is `ValidQuantity`. Any exception is caught and traced, and the method returns null.

The "aux" prefix is unclear and does not match the type, so I am renaming it to `equipmentData` in three places: the lambda parameter, the method parameter, and every use inside the method body. The explanatory comment also names the parameter when it says a null value can arrive after a reload, so I am updating it too, otherwise it would point at a name that no longer exists. I am not touching `ConvertToEquipmentBasic` itself or the lookup helpers. Renaming those would widen the change beyond what is needed.

Both identifiers are local to their scopes, so nothing outside this file should need to change. The compiler will catch any use I miss. No new test is needed because there is no behaviour change. Existing tests of the conversion, including the null-on-failure path, should pass unchanged.